The weapon-setup helper in AddonScript that resizes a gun's box collider has a misspelled name ("Colider"), and the local variable in `changeLocalPosition` is misspelled too ("Postion"). The typos make the code harder to search and read, and anyone calling the public resize helper from other scripts has to copy the wrong spelling. Please correct these spellings so the public method is spelled "Collider". Every existing caller should keep working without any change to weapon positions, collider sizes or weapon configuration, so that gameplay stays exactly as it is today.

The weapon-switching branch in AddonScript picks a sprite for `Gun` based on `itemId` ("golden" path, "ak47", "mg", "machine", "defaultgun"). It then places `Gun` and `FireAnim` with `changeLocalPosition`, resizes the gun's collider with `changeBoxColiderSize`, and calls `weaponsScript.config`. The resize helper is public and instance-level. It casts `obj.collider2D` to `BoxCollider2D` and sets center and size. `changeLocalPosition` is a public static that copies `transform.localPosition` into a local called `localPostion`, overwrites x, y and z, and writes the result back. Both names are misspellings. Neither causes wrong behaviour, but the wrong spelling has leaked into a public API.

I am doing a plain rename and not adding a correctly spelled wrapper or an alias that forwards to the old name. This is an internal game script, and keeping both spellings would make the API surface less clear, not more. The cost of a hard rename is that every call site must move at the same time. In this file there are five: one in each weapon branch, including the "defaultgun" branch whose indentation differs from the others. Because the method is public, other scripts probably call it too, so I need to search the whole project for `changeBoxColiderSize` and update each hit. Unity doesn't bind to this method by name from inspectors, since it takes a `GameObject` and four floats. A `SendMessage` or string-based call could still reference it, though, and that would fail only at runtime, so the search should include string literals as well as code.

The local variable rename inside `changeLocalPosition` is private to the method. It does change the spelling of every occurrence, but it has no effect outside the method. I'm keeping the method's logic identical: read, assign x, y and z, write back. The arguments at every call site also stay the same, so positions such as -0.028f, 0.060f and -4 for the gun, and the collider values such as 0.41f and 0.24f with a zero center, do not move.

On edge cases, the rename leaves the existing behaviour of the resize helper as it is. The doc comment already says the cast throws if the object has no `BoxCollider2D`. The helper still assigns `box.center`, which relies on the older collider API. All of that is outside the scope of a spelling fix, and I'm deliberately keeping the two concerns apart.

For verification, the project must compile with no remaining references to the old name. That compile check is the real test, because any missed caller shows up as an error. Beyond that, a quick check per weapon is useful: switch to each `itemId` and confirm the gun's local position and collider size and offset match their previous values. An edit-mode test could call `changeLocalPosition` on a fresh transform and assert the resulting vector, and could call the resize helper on an object with a `BoxCollider2D` and assert the size and center it ends up with.